When the pre-execution or post-execution script fails, the error goes unnoticed. For the pre script, the routine still runs next, and "completed" is logged regardless. A failing script should stop the run and surface its error message, so that users are not misled about what happened.

Today the pre-exec branch calls ExecuteScript with RuntimeSettings.PreExecScript, passing null, the transaction and an out errorMessage. The comment there openly says errorMessage is overwritten and a script error does not stop the routine. The post-exec path has the same pattern with PostExecScript. The message is filled in and then ignored, and AddMessage reports the script as completed. The fix is to check errorMessage right after each script block. If it is non-empty, I throw an exception carrying that text, and I update the comment to match.

I put the check after the if/else, not inside the else, so that it also covers whatever the other branch leaves in errorMessage. That branch is not visible in the lines I'm changing, so I still need to look at what it assigns. Throwing a plain Exception probably fits the surrounding error handling, and it should let the transaction roll back, but I should confirm that in the caller. Tests should pin down three things: a failing pre script stops the routine from running, a failing post script raises an exception, and the "completed" message is logged only when the script succeeds.